Choosing Female on the age and gender page during sign-up saves the player as male, so the stored gender is the opposite of what the user picked. Gender should be recorded as chosen. The sign-up tests also never pick a gender, so nothing catches this. The shared sign-up path in the tests should pick Female and check that the player ends up not male.

In Register, when either gender box is checked, the code sets Ag.mySelf.mIsMale to true if mFemale.isChecked and to false otherwise. A comment states this behaviour outright, but it is backwards. The fix is to swap the two branches and drop the comment: Female gives false, otherwise (Male checked) gives true. The guard stays as it is, so with neither box checked the previous value is kept. That fallback is also why the tests never noticed. The SignUp helper in AccountTests only checks an age box under "Menu_Addition_Info/Gender/", never a gender box, so mIsMale was never written during sign-up.

In the tests, I extend SignUp so it also checks the Female box, which sits at "Menu_Addition_Info/Age/Female". Age boxes live under Gender and gender boxes under Age, and why the hierarchy is named that way is unclear, but those are the paths to use. I move OnActivate and Menu_Addition_Ok into a separate Do after both checks, so both boxes are set before the page is read. I update the helper's summary to mention Female. The sign-up test then asserts Assert.False(Ag.mySelf.mIsMale) next to the nick, country and age checks. That assertion would have failed under the inverted mapping. Every caller of SignUp now registers a female player, so I still need to look at whether any of them depends on gender.